The startup module that exposes the launch arguments is now named ZALBEFENStart instead of BSCStart. TOTKKAIF still reads the processing category from the old name, so it no longer builds. It needs to follow the rename, the same way the other forms do, so the project compiles again.

TOTKKAIF sets its function-key captions during setup. It checks whether PELROTEC.BSCStart.ExeArgument.AccKbn equals 0 and, if so, sets CmdFky(0) to "更　新" and CmdFky(1) to "削　除", each with a leading vbNewLine. The module holding ExeArgument, TxtObj, appSettings and GetConnectionString has been renamed to ZALBEFENStart. FeeEntryForm, DataEntryForm, BoundaryFeeForm, TOTJB02F and TOTJB03F are all moving to the new name, and this fully qualified reference in TOTKKAIF is one that still points at the old module.

The fix is to change the qualifier only. The comparison against 0 and the captions stay exactly as they are. Some of the other forms also change their Imports. Here I keep the fully qualified form so this one line stays self-contained. I should search TOTKKAIF for any other BSCStart references, and check any BscToti-style helpers, since DataEntryForm moves to ZalbefenToti. A test should confirm the form builds and that with AccKbn 0 the two captions still appear on the second line of the buttons.